A tween whose duration is zero produces invalid values (NaN or infinity) for its value change and its progress ratio instead of jumping straight to the end. Looping tweens also need to wrap their elapsed time cleanly when they reach the end rather than restarting from scratch.

Today the per-step value change is computed as (end - start) * temp2 / this.time, and the progress getter returns currentTime / time. Both are float divisions. With a zero duration they do not throw: they yield NaN or infinity, so the try/catch around the progress calculation never helps. A zero-length tween should behave as already finished. So when this.time is 0f, I want the value change to be the whole (end - start) and the progress to be 1.0f. I will guard both spots explicitly instead of relying on the catch block.

For looping, when currentTime equals time and isLoop is set, the code calls Start(). That probably reinitialises more than the elapsed time, so I will only reset this.currentTime to 0.0f and let the tween carry on. Tests should check that a zero-duration tween gives a delta equal to end minus start and a progress of exactly 1. They should also check that a looping tween's currentTime returns to 0 at the end while its other settings stay intact.